Importing documents from the Android devices gives wrong results in three places. When a site-works (obra) line is edited, the available quantity for the obra is off, because the quantity already recorded on the line being edited is removed twice instead of being freed up. Document totals for goods, discount and VAT leave out some VAT slots, so documents using those rates get totals that are too low. When a stock movement is re-posted, the stale-parameter cleanup before the delete step acts on a different command. All three should be corrected so imported documents carry correct quantities and totals.

In the obra quantity check, when an existing MovObra row is being changed (lngNumRegistoAlterado), the code reads that row's Quantidade into curQuantidadeProposta and then subtracts it from curQuantObra together with curQuantidade_Lanc. The row being edited is probably already counted in curQuantObra. If so, subtracting its old quantity counts it twice, and the remaining balance comes out too small. The right step is to add the old proposed quantity back and then subtract the new launched quantity. I should confirm how curQuantObra is built above this point to make sure the old row is part of it. A test should edit a line on an obra near its limit and check that it is accepted when the net change fits.

The totals block sums only curvettotIvaIliq, curvettotIvaDesc and curvettotIvaIvaLin indices 0 to 3, and the comment says so on purpose. The arrays seem to hold more VAT slots, and lines placed in slots 4 or 5 are dropped from refcurTotalMerc, refcurTotalDesc and refcurTotalIVA, so refcurTotalDoc is short. I'll add slots 4 and 5 to all three sums and update the comment. A loop over the array length would be neater, but I don't know that every slot past 5 is meant to count, so I'll list the indices the same way the existing code does. I need to check the arrays are declared with at least six entries. A test should put a line in slot 4 or 5 and check the document total.

Before the MovProduto delete, the code calls cmd.Parameters.Clear() and then sets cmdTrans.CommandText and adds @identifica to cmdTrans. Clearing cmd does nothing for cmdTrans, so parameters left over from earlier statements may still be on it, which could cause a duplicate-parameter error. Clearing cmdTrans.Parameters fixes this. I still need to check that cmd's parameters are not relied on being cleared somewhere later.